Several local names in the parser's semantic actions are misleading or inconsistent with the rest of the codebase. The caught exception in the variable lookup is called `exp`, which in a calculator reads like "expression" or "exponent". The shift actions call their shift count `rightValue`, and the factorial action calls its operand `leftValue`. I want these names to say what the values are, and to match the naming used in the other files being tidied. Behaviour must stay exactly the same.

In the variable-lookup action, a failed `main.GetVariable` throws `InvalidOperationException`. The action catches it as `exp`, passes its message to `main.OutError` and calls `YYAbort`. The SHIFTL and SHIFTR actions read the left operand as a long and cast the right operand to int. They store that int in `rightValue` and shift `leftValue` by it. The EXCLA action casts its single operand to int, stores it in `leftValue`, and passes it as a decimal to `DefaultGlobalFunctions.fact`. None of that logic is wrong. The problem is only that the names hide what the values mean. In a postfix factorial there is no "left" operand in any useful sense, and the shift's right operand is really the shift count.

I rename the exception to `ex`, which matches the catch in the system-function invoker that is being renamed the same way. The shift operand becomes `shift`, while `leftValue` stays as it is. The factorial operand becomes `n`, the usual name for a factorial argument. Each name is scoped to its own case block or catch clause, so nothing outside needs to change and no identifiers collide. The rename sits in the generated parser actions, so the grammar source that the actions come from probably needs the same edit, or the next regeneration will undo it. I still need to check that.

Tests should confirm that behaviour is unchanged. Left and right shifts should give the same results as before. A factorial such as `5!` should still go through `fact`. An unknown or invalid variable should still report the exception message and abort the parse.